In the Note class, two methods store their result in a local variable and then return it on the next line. One builds the GatewayNoteDto for the gateway. The other decides whether a note still needs sending. The temporaries add noise and analyzer warnings. Both methods should return the value directly, and their behaviour must stay exactly the same.

The DTO builder fills a GatewayNoteDto under the caller's lock. It assigns the object to a local named dto and returns it straight away. A local function, CanSerializeItem, follows the return. The send check sets the isPrioritySend and isErrorRetry out parameters and then computes a boolean into requireSend. That boolean combines the save, send and delete statuses with _links.Initialized, and the method returns it at once. Neither local is read anywhere else, so each exists only to be returned. The usual "return expression directly" style rule flags this.

I am returning the initializer and the boolean expression directly instead of suppressing the rule or renaming the variables. The out parameters are still assigned before the return, so callers see the same values. The local function after the return is still legal and still reachable through the Where call in Items. The pattern conditions and && operands keep their order. Existing tests on note serialization and send eligibility should keep passing unchanged. Other files in the project probably get the same cleanup.